In several of our custom controls, the code that draws the cross over the text is cluttered with type conversions that seem to do nothing. I want that arithmetic easier to read, and the same in each control. The cross must still land exactly where it does today for every alignment.

When the text is centred or right-aligned, the paint code works out fLeft and fRight from Width and sz.Width, then draws two diagonal lines between 6 and Height - 5. Each step casts to float explicitly. sz probably comes from a text measurement that returns a SizeF. If so, sz.Width is already a float, Width - sz.Width is promoted to float, and every cast is redundant noise. I drop them rather than restructure the code, so this stays a pure tidy-up. The same block exists in two other controls, and I make the same edit there so the three stay alike.

There is one risk I need to check first. If sz turns out to be an integer Size, then (Width - sz.Width) / 2 becomes integer division once the cast is gone. That would truncate half-pixel centring, for example an odd width difference. A test should check that the centred and right-aligned crosses keep the same endpoints: Width 100 with text 40 gives 30 to 70 centred and 56 to 96 right-aligned. It should also cover an odd width difference, to catch any truncation.